When type 4 is chosen on Form1, Option2 becomes selected, but the settings that depend on the Option1/Option2 pair are not brought up to date for that choice. After a type change, the form should show the state that matches the selected option.

In the type 4 branch, the code sets Option2.Checked = True and then calls Option1_CheckedChanged directly with Option1 as the sender. Option1's handler reads Option1.Checked, so one routine serves both radio buttons, but it acts only for a checked sender. Once Option2 is selected, Option1 is unchecked, so that call probably does nothing. The pair is never re-evaluated. Option2_CheckedChanged has the same flaw: it passes Option1 instead of its own sender. The fix is to pass the button that is actually checked, so Option2 in the type 4 branch and eventSender in Option2's handler.

I could call Option2_CheckedChanged here instead. But it exits unless IsInitializing is set and also assigns sys9 = sys8, and I don't want to bring in that side effect. Dropping the checked-sender guard from Option1's handler would change what every other caller gets, and those call sites still need a look. The direct call matters because Option2 may already be checked, in which case setting Checked raises no event. A test should select type 4, starting from both Option1 and Option2 checked, and confirm the dependent state matches Option2.